The timer readout sits under the "Source by Telrelix" credit only while the graphics window font size is 16. Any other font size makes the two lines overlap or leaves a gap. The readout should always sit directly beneath the credit, whatever the font size is.

On each redraw the loop resets `deley`, clears the GraphicsWindow and draws the credit with DrawBoundText at y 0. It then draws `seconds:miliseconds` at a hard-coded y of 16. The comment says the 16 is meant to match FontSize. That only works while the font really is 16. If the font size is set elsewhere or later changed, the readout drifts away from the credit line.

I'll pass GraphicsWindow.FontSize as the y offset so the layout follows the actual setting, and reword the comment to match. I could keep a constant and set FontSize to it myself, but reading the live value is simpler and cannot get out of sync. FontSize is probably a Primitive, the same as Width, which this call already accepts, but I still need to confirm it is accepted as the y argument. FontSize is only an approximation of line height, which is the assumption the old code made with 16. A test should check that at size 16 the layout is unchanged, and that at another size the readout still starts exactly FontSize below the top.